The database store for stats needs to work with the current LiteDB 5 package. Right now it is written against the older LiteDB API, so it no longer builds once the package is upgraded. The store must keep its behaviour: settings and log collections, deleting a setting when its value is null, removing uploaded log records, and compacting the database with or without a password.

The store talks to LiteDB in four places that the upgrade breaks. The collection getters return the concrete LiteCollection<T>, but in LiteDB 5 GetCollection hands back the interface ILiteCollection<T>, so both return types have to become the interface. Deleting by predicate used to be Delete(expression). In 5 that overload is gone, and Delete only takes an id. The closest match is DeleteMany with the same predicate. For a key match on Id that removes at most one document, as before. Removing log records by id in a loop works the same way. I could call Delete(new BsonValue(item)) there instead, but DeleteMany keeps the lambda form consistent with the setting deletion.

Compaction was Shrink() or Shrink(password). LiteDB 5 replaces that with Rebuild, which takes RebuildOptions carrying the password. The empty-password branch still calls the plain overload, and the other branch passes _password through the options.

Other callers of these collections, and anything that relied on the old return values, still need a look. A test should store log records, upload them, and check that they are gone afterwards. Writing a null setting should make later reads return the default.